The view model's location check no longer builds. It compares the location capability status against GpsNotEnabled, GpsNotSupported and UnknownError, but the location status enum now uses different member names. Each case should keep its current behaviour: GPS off, no GPS hardware, and an unknown failure each show their existing message and then go back. That keeps the time-logging screen compiling and working.

Right now the method calls CheckLocationCapabilitiesAsync on geoLocator, logs the result to App Center, and then walks a chain of if/else branches. Each branch shows a dialog with a Tlm_* message under Generic_PermissionError and goes back through navigationService.GoBack(). The names it compares against do not match the enum the locator returns. The enum probably calls these cases GpsDisabled, NoGpsAntenna and Unknown, and the surrounding work renames enum cases the same way for ApiConnectionState, AuthenticationStatus and AppLifecycleEvent. I still need to confirm the exact member names in the location enum before I rely on them.

The fix is to rename the three references: GpsNotEnabled becomes GpsDisabled, GpsNotSupported becomes NoGpsAntenna, and UnknownError becomes Unknown. The message text, the dialog titles and the go-back behaviour stay as they are. I won't add a compatibility alias or switch to matching on strings, because the enum is the contract and the chain should name its members directly. The branch between these two spots already compiles, so I leave it alone. I also need to search for other uses of the old names elsewhere in the project. A test should feed each status through a stub locator and check that the right message appears and navigation goes back.